The public method that builds the cut-down data blocks is named AS60TrunDownData, a misspelling of "Cut". It doesn't match the CutDown, CutDown1–4 and CutDownLoadFromFile names around it, which makes it hard to find and confusing to read. It should be renamed AS60CutDownData, and every caller should be updated.

AS60TrunDownData writes the cut-down files (.da3 for CutDown3, among others) next to the given source file name and refills value.MaxData and value.MinData from every record. Callers then read those files back with CutDownLoadFromFile. The name "Trun" looks like a typo for "Cut", given the CutDown vocabulary everywhere else. It is a public method, so I will rename it rather than add a correctly spelled wrapper. A wrapper would leave the bad name around for good. The method's behaviour and signature stay as they are.

The method's own doc comment needs the new name, and so does the comment on the helper near the top that mentions the point-pair gap. Callers also have to change. There is the load path, which calls it before CutDownLoadFromFile and must keep that order. There are the two merge paths that rebuild the cut-down data for _Items[index1]. And there are the two tests that call it on a dB store and an EU store. Once every reference is renamed, a compile proves none were missed. The existing tests that check round-trip values after the call should pass unchanged. I should still search for any other references to the old name, such as strings or other comments.